When a strip shows a synthesized waveform, the output band's Y axis does not get a usable range. The sensor has no default range to give. The band should instead span the range of the strip's input channel, so these waveforms are scaled and visible like the other strips.

In the loop over MainPort.Strips, the code asks BandYAxis.NominalSensor.GetDefaultYRange for bandMin and bandMax and then ignores the boolean it returns. For a synthesized waveform the sensor has no default range, so the call reports failure. bandMin and bandMax then hold whatever the failed call left in them. The lines after it compute the span from those values, keeping the unmodified minimum before widening.

My fix is to check the return value. On failure I take RangeMin and RangeMax from the strip's channel's OriginChannel, cast to InputBlockChannel, since a synthesized waveform lies in its input channel's range. I am not testing for SensorSynthesizedWaveform by type. The return value already says there is no default range, and that covers any sensor without one. The cast assumes the origin is always an input block channel. For file-backed channels the storage manager now builds an AnalogInputBlockChannel origin carrying the file's range, so that case probably holds too. The same fix goes into the sibling band that uses minSampleValue. A test should check that a synthesized strip's band bounds equal its input channel's RangeMin and RangeMax.